On the sales entry windows (IXVOTIA and DXB), the stock shown for a line depends on the order of entry. If the item code is typed before the location, the item's description and rate fill in, but stock reads 0. That is expected, since no location is known yet. The problem is that after the location is entered and the line is clicked, the stock still does not show the item's real quantity at that branch and location. Users need the correct figure before they commit a quantity. It should appear whichever field they fill first, and the form must stay open without error.

When a line is clicked, each form fills `stockqty` from a stock table that lists every branch and location. `OEUpdtSLS_IXVOTIA` loops over `dtStk` and `OEUpdtSLS_DXB` loops over `dtTable`. Only the row whose `brancode` equals `brancode.Text` and whose `locacode` equals `locacode.Text` may set the value. The location half of that test compares the table's value directly with the raw text of the box. Probably the location code comes back as a number whose form does not match the text as entered, so no row matches. In the DXB form `stockqty` then keeps 0, and the IXVOTIA form probably behaves the same way, though its loop body still needs a look.

The smallest fix is to compare against `Val(locacode.Text)` in both forms. I would not reformat the column or change the query that builds the table, because the grid that lists every location reads the same data. The branch comparison already works, so I leave it as it is. The two forms carry the same loop, and both need the fix or the windows will drift apart. One edge case matters: an empty location box gives `Val` 0. That should match no real location, so stock stays at 0, which is the behaviour I want before a location is entered.

The new test is a theory over both windows. It types the item first and expects "Basin Mixer", rate "1500" and stock "0". It then sets location 1, invokes the grid's `OnClick`, and checks `stockqty` against the sum of `abs(qty)*drcrsign` over uncancelled stock lines in `ictran` for branch 1, location 1 and item IT001. It also checks that the form is still visible. The existing entry test gets the same click after the location, so it exercises this refresh path too.